When a row for the hide/show terrain motion has an invalid value in its "is hidden" column, the error is logged but the motion is still built with whatever value the conversion produced. A malformed row should be rejected instead, so bad data never becomes a running motion.

Right now the row parser for `motionHideShowTerrain` calls `Motion_Compute.BoolConversion` on column 4 with `Present` passed by ref. When `Present` comes back false, it logs "物体是否隐藏填写错误！" with `data_row.Pos(4)` inside the inner check. Then it falls through. It adds "IsHide" to `valueList` and keeps building the motion, so a typo silently turns into whatever default `BoolConversion` returns. The comment above even says so. The earlier presence check in this method already returns false when a column is missing, so the method clearly has a reject path.

The fix is to return false right after the error block, still inside `if (!Present)`, and to reword the comment to say the row is rejected. Logging stays as it is. I prefer this to defaulting `isHide` to some value, because any guessed default hides data errors. A test should check that a non-boolean in column 4 makes the method return false, and that valid "true"/"false" values still parse and populate "IsHide". Callers probably already handle a false return the way they do for the missing-column case, but that needs a look.